In the ads debug panel, each mediation view appears as it is added, so several views stay visible at once. Only the view for the currently selected ad type should show, and the header label should stay in step with it. The panel also throws when the ads manager is not set, for example when it opens before ads have started. In that case it should show the "not found" text rather than fail.

Today, when a mediation view is added, it goes into mediationViews[type] and grows mainContentTran to fit, but nothing decides whether it should be visible. When a view is removed, lastAdsType falls back to the previous type and the header updates, but that view's container is never switched back on. My fix is to choose visibility at the moment a view is added. If lastAdsType still holds the sentinel (AdType)255, the new type becomes the selection. Otherwise any type that is not the selected one has its container hidden. In both cases UpdateAdsHeaderLabel is called. In the removal branch, the container of whatever lastAdsType ends up as gets activated.

The removal branch needs a check. It indexes mediationViews[lastAdsType], which will throw if that key is missing, for example when the last remaining view is removed. I should confirm what `previous` holds in that case. Separately, GetLastAdInfo and the last-rewarded label call AdsInterop.manager directly. Using the null-conditional there gives a null string, and the existing IsNullOrEmpty checks already handle that. A test should add two views and check that only the first is active and the header names it. It should then remove the first and check that the other becomes active. Finally, it should build the panel with manager null and check the "information not found" text.